The bolt-group fastener component no longer builds against the reworked IFC library API, where placement and fastener construction changed along with other renamed members. It should compile again and keep creating fasteners with the same placement and geometry.

Right now the component builds a plane from the adjusted origin and the source plane's X and Y axes. That is the frame the 2D bolt coordinates were measured in. It passes this plane to parent.ApplyGGRhinoTransform, a method whose name is unclear, to get an IfcLocalPlacement. It then hands the raw geom item straight to the IfcMechanicalFastener constructor. The library has been moving to clearer names, such as GenerateGeometry and StyleSettings. Its constructors probably now want a full product definition shape instead of a bare representation item, so both calls need updating.

I will switch to parent.RelativePlacement with the same plane and lstepIDs. I will wrap geom using IfcProductDefinitionShape.CreateFromItem and pass lstepIDs. I prefer this to building the shape representation by hand because the added entity IDs should still flow into lstepIDs, and the helper probably does that. I must keep the frame as origin plus plane.XAxis and plane.YAxis. A test should check that the fastener's placement relative to the parent is unchanged and that its representation holds the geom item. It should also check that lstepIDs picks up the new shape entities.